The font dialog crashes when the current font's family name doesn't appear in the combo list. It also crashes when OK is pressed with no RFI entry selected. The dialog should open cleanly and leave the selection alone when there's no match, and OK should do nothing when nothing is selected.

While the dialog fills cboFont, it assigns the result of FindString on this.Font.FontFamily.Name straight to SelectedIndex. FindString returns -1 when nothing matches, and I'll check whether that assignment with a bound DataSource gives an odd selection or an exception. Either way I'd rather keep whatever the combo picks by default. So I'll store the index and assign it only when it's zero or more. Forcing index 0 would quietly pick an arbitrary font, which I don't want.

BtnOK_Click goes right ahead using CboID.SelectedItem and the rest of the selection state. When _SelectRFI is null there's nothing to apply, so returning early is the simplest fix. A quiet no-op fits here better than a message box. I'm not sure this guard covers CboID.SelectedItem being null on its own, so that needs a look. Tests should open the dialog with a font that isn't in the list, and press OK with no selection, and check that neither one throws.